The connect-request handler casts the sender identifier `m_desc.From` to `int` every time it answers the client, registers the user with the session, or checks whether the user is already registered. Those casts look out of place now, since `From` can go straight to these calls. They clutter the code and could hide a mismatch in the identifier type. The handler should pass the sender identifier unchanged, with connection behaviour staying the same.

Right now the handler builds `connectDesryptoionAnswer` and sends it through `MultiPlayerManager.SendCmd`, passing `(int)this.m_desc.From` as the target. When the result is `CanConnectOK`, it registers the user with `GetCurSession().RegisterUser`, again casting `From` to int. It gets the GUID from `manager.Connection.GetGUID(this.m_desc.From)` with no cast at all. `CheckCanConnect` does the same cast before calling `IsRegistered`. Because `GetGUID` already takes `From` uncast, the three casts are probably leftovers from when these signatures expected `int`. It would be cleaner for `From` to reach every call in the same form.

My plan is to drop the three casts and leave the control flow alone. That way `CanOnlyReconnect`, the lobby handling and the `PlayerInfo` cloning behave exactly as they do now. Before I do, I still need to check that `SendCmd`, `RegisterUser` and `IsRegistered` have overloads or parameter types that accept whatever type `From` is. If they don't, this won't compile, or a different overload will quietly be chosen. A test should confirm that a first connect registers the user under the same id the answer was sent to, and that a second connect from that id gets `CanOnlyReconnect`.